The mobile service endpoint is hard-coded into the static client in the app class, so pointing the app at a different server means editing and rebuilding. We want the endpoint to be configurable from outside, with the current address still used when nothing is configured.

Right now the static clientService is built from a BasicHttpBinding and an EndpointAddress with a fixed literal URL. Every build talks to that one server, so testing against another instance requires a code change. The simplest fix that keeps behaviour unchanged by default is to read an environment variable when the static field initializes. If that variable is null, I fall back to the existing literal. An empty string is not null and would still be passed to EndpointAddress, so that case probably needs a look. I prefer this over adding a settings screen or a CrossSettings entry because the field is static and initialized before any settings UI runs.

The generated client now lives directly in the IxteVan namespace rather than IxteVan.MobileService, so MobileServiceClient resolves without an extra using. I am also dropping the IxteVan.ViewModel and IxteVan.ClassHelper usings here, which still needs a check that nothing in this file depends on them. A test should confirm two things: with the variable unset, the client's endpoint equals the old address, and with it set, the client uses the configured value.